In the save tests, only MobileSaveGivesBackEveryField points PlayerPrefs at a fresh empty temporary file before building the sample save. Any other test that uses the sample reads whatever preferences happen to be loaded. Those results then depend on test order and on leftover state. Every use of the sample should start from empty preferences.

Sample() builds its save by calling new SaveLoad_Data().LoadMobile() and then setting fields such as DruidPosX and DruidPosZ. The only thing that gives it a clean PlayerPrefs is MobileSaveGivesBackEveryField, which sets PlayerPrefs.path to Path.GetTempFileName() and calls PlayerPrefs.Reload() before calling Sample(). Any other caller gets the sample loaded from whatever path and contents PlayerPrefs last had, possibly a file a previous test wrote to. Fields that Sample() does not overwrite could then differ from run to run.

I'll move the temporary-path setup and reload into Sample() itself, so every caller gets a save read from empty preferences. That matches the idea of a fixture that defines its own starting state. It also means no other test can forget the setup. The round-trip test then just calls Sample(), saves, reloads and compares. Because the path stays set after Sample() returns, that test's SaveMobile and Reload still go to the same temporary file. The round-trip test can check that the behavior stays the same for it.